When the job list is restored from the saved task tracker, jobs that ran on this computer are silently dropped. Only server jobs come back, and each one is registered again with its server, so restoring the list depends on those servers answering. Users expect every remembered job, local or server, to reappear in the list from its saved information. Its current status may be unknown, but it should still be visible and removable. Closing finished jobs or removing a single job should work on these restored entries too.

Today `RegisterRememberedTaskTrackerJobs` filters out every entry whose server is `ClientJobInfo.ServerUrlForMyComputer` and passes the rest to `manager.RegisterServerJob(url, id, true)`. Local jobs are lost because the manager cannot take them back. Server jobs are re-registered, which means contacting their servers. The manager only keeps jobs it can actually follow, so forcing remembered entries into it is the wrong fit. The adapter should hold them itself.

I'll give the adapter its own `ClientJobInfoList` of remembered entries. Each one is built from the saved `JobInfo`, using `CreateForLocalJob` or `CreateForServerJob` depending on the URL, with `StatusUnknown` set and no server call. `ListAllJobs` returns the manager's list plus any remembered entry whose `JobId` is not already there, so a job the manager also knows is not listed twice and the manager's entry wins. Removal has to reach the remembered list as well. `RemoveJob` drops the id from it before calling the manager; I still need to check that `manager.RemoveJob` tolerates an id it does not know. `RemoveClosed` drops remembered entries whose saved `JobInfo` is finished, keeping those that ended with an exception unless `includeEndedWithError` is set, which mirrors the manager's rule. `ids()` must use the adapter's `ListAllJobs` rather than the manager's, or the returned list of removed ids would miss remembered entries. Every access to the remembered list is locked, since listing and removal probably run on different threads.

Change subscriptions still go only to the manager, so remembered entries probably never raise change events. That seems acceptable while their status is unknown. Tests should cover several cases. A remembered local job and a remembered server job both appear in `ListAllJobs` with `StatusUnknown`, and registration makes no server call. A duplicate id is listed once. `RemoveJob` removes a remembered entry. `RemoveClosed` returns the ids of removed remembered entries and respects `includeEndedWithError`.